The mandala creator's opening test checks too many things at once. Besides the helper lines, the empty canvas and the hidden colour bar, it also asserts which function bars and bottom tool panels are shown or hidden, and that the active drawing mode is mandala. That makes it wide and brittle. The test, and its name, should cover only the helper lines on a clear canvas and the missing colour bar.

Right now `OpeningBody` opens the creator from a coloured page and then asserts a lot. It checks the active page, that `FunctionBarCreatorTools` and `Bottom/CreatorTools` are active, that the colouring bars are inactive, that the colour bar is hidden, that `ActiveDrawingMode` is `DrawingModes.mandala`, that the canvas has no lines, that there are 8 helper lines, and then it inspects a screenshot. The test name promises "tools" too. Along with this, other suites are being trimmed and merged: store, sharing and navigation tests lose overlapping cases. I'm taking the same approach here and keeping this test on what only it shows. The tool-bar swap and the drawing mode are probably exercised wherever the creator is used to draw, but I'll confirm that before relying on it.

I'll remove the four active/inactive bar assertions and the drawing-mode assertion. I'll keep the `ActivePage` check, the colour-bar check with its pencil comment, the empty `Lines`, the helper-line count and the shot. The new name has to describe exactly that: helper lines on a clear canvas and no colour bar. The navigation sequence stays as it is, so the test still presses the Home button, closes the ad and only then opens the creator. Nothing else in this file needs to change. The remaining assertions still pin what this test exists for: opening with no exception, a blank canvas, and the colour bar absent in black-pencil mode.